The upload actions in this controller hold the timestamp prefix for a saved picture in a local called `file_name`. That name is misleading, because the value is only the timestamp and not the file name, which lives in the neighbouring `fileName`. The email-link handler splits the decrypted order string into an array called `c`, which says nothing about what it holds. These names make the code harder to read and easy to mix up. Please rename them so each one says what it holds. Behaviour must not change: the same file names, paths, and parsed values.

Right now each of the four upload blocks (profile picture, CNIC front, CNIC back, logo) takes `DateTime.Now.ToString("yyyyMMddHHmmssfff")`, puts it in a local named `file_name`, and joins it with `Path.GetFileName(file.FileName)` to build `fileName`. After that it strips spaces and combines the result with the upload folder. Having `file_name` and `fileName` side by side is confusing. It is only a casing and underscore difference, and the first one isn't a file name at all. It is the timestamp prefix. Further down, the order handler decrypts the `Order` parameter, splits it on commas into `c`, and reads `c[0]` as the profile ID, `c[1]` as the order ID and `c[2]` as the type.

The cause is plain naming drift. There is nothing wrong functionally. Other controllers need the same treatment. The product upload uses `actualFileName` for the same timestamp, and I'm renaming that to `timeStamp` too so the pattern reads the same everywhere. One existing deal upload already calls its timestamp `prefix`. I'll settle on `timeStamp` in this file because it says exactly what the value is. I'll leave `prefix` alone since it isn't misleading. For the split array, `parts` is enough. I thought about going further and giving each index a named variable, or adding a small parsing helper. But the three indexed reads already go straight into well-named locals (`profileID`, `OrderID`, `Type`), so only the array needs a better name.

I considered pulling the repeated upload block into one helper. The four copies differ only in folder name. That would be a larger behavioural refactor, though, and it is out of scope for a rename. Keeping it to names keeps the review trivial.

Edge cases are limited to making sure every use is renamed within its scope. Each `var timeStamp` lives inside its own `if (flag)` block, so the repeated declarations don't collide. I need to check that nothing else in these methods already declares `timeStamp` or `parts`, or the compiler will complain. The format string, the space stripping, and the index order of the split all stay exactly as they are.

No new tests are strictly needed. If any exist, they should pin down that an uploaded file is saved under the timestamp followed by the original name with spaces removed. They should also check that a decrypted "profile,order,type" string still maps index 0 to the profile ID, index 1 to the order ID and index 2 to the redirect type stored in `Session["RedirectPageFromEmail"]`.